Saving a new employee writes its Employees row with its own hand-built insert, outside the normal save path. It sets only ID, Name, Active and EmployeeType and then leans on the base save for the rest. A new employee should be stored once, through the shared save, like other objects.

Today, when ID is 0, the employee save first gets an account ID from AccountCollection.CreateObjectAccount and uses it as the employee ID. It then clears the parameters and runs its own insert with Name (null becomes ""), Active hard-coded to 1 and EmployeeType concatenated into the SQL. It marks the object dirty so base.Save can fill in the remaining columns. That is two writes for one new row, and the fixed column list drifts from what the mapped save knows about. I'd rather let base.Save do the whole insert once CreateObjectAccount has set the ID.

This only works if base.Save inserts a row whose ID is already set and that doesn't exist yet, instead of trying an update. That still needs a look. I also need to check that Active and a null Name get sensible defaults there. Credential saving stays after base.Save. The company-link change elsewhere, which skips Account-type objects, probably affects how often an employee is linked. A test should save a new employee and check there is exactly one Employees row with the right Name, Active and EmployeeType, and that a second save adds no rows.